The Discount / Happy Hour Configuration screen in the back office looks like it saves, but nothing the user sets up is stored. The dates, hours, order modes, the "discounted by" choice, status, remarks and the per-item day prices in the grid never reach the database. Reopening the screen shows an empty form. Saving should store the whole scheme for the current location. Reopening the screen should show that location's last saved scheme as it was saved. Saving it again should update that same scheme rather than add a duplicate. Without this, happy-hour pricing cannot be configured at all.

Right now `SaveData` is an empty Sub. `Cmd_Save_Click` starts with an empty `tmp_str` and calls `tObjHpTL.M_Proc_Save_Discount_Scheme` with a fixed Unique_ID of 0, so the save routine receives no data. The load path only resets the grid to a single row and calls `ChageButton("Start")`, so nothing is ever read back. The save routine on the other side is being made to rebuild a scheme from an XML string. It reads a `Discount_Scheme_Header` table and an optional `Discount_Scheme_Detail` table. A Unique_ID of 0 means take the next number; any other value means delete that scheme and write it again. The form has to produce exactly that input and pass the right number.

I'll make `SaveData` a function that returns `GetXml` of a DataSet with two tables. The header table gets one row:
- From/To dates formatted as dd-MMM-yyyy, which the server reads back with CDate.
- Times formatted as HH:mm.
- For_Mode as the checked indices of `Ckh_For_Mode`, each plus one, joined with commas.
- `Cbo_Discounted_By.Text`.
- The first letter of `Cbo_Status.Text`.
- `M_User_ID` and `M_User_Name`.
- The trimmed remarks.

The detail table is a copy of the grid's DataTable, renamed. The server looks up rows by `item_cd`, `offer_rate`, `OrgPrice` and the Mon..Sun price columns, so the grid's own column names must survive into the XML unchanged. Going through this string keeps the write inside the existing transactional save call. Writing SQL from the form would bypass it.

For reading back, a new `ReadData` runs at the end of the load routine. It takes the location's highest Unique_ID from `Discount_Scheme_Header` and refills every control from it:
- The time columns are parsed with `TimeSpan.Parse` and added to `Today`.
- For_Mode is split, and each value minus one is checked in the list.
- The status is matched with `FindString` on the stored letter, which relies on a prefix match.

The detail query joins `fi_itmmast` for ITEM_DESC and the group name, and aliases the columns (`offer_rate`, `OrgPrice`, `item_cd`) to the names Fill Data produces. That way a loaded scheme can be saved again without any translation. After binding, I run `M_Proc_Fg_Beautification` and switch to "NonStart", as after a fill.

Edge cases:
- If the location has no scheme, or the query fails, `ReadData` exits early and the form stays in Start.
- The loaded number lives in `txt_Unique_ID`, and the save call passes `Val` of it. An empty box therefore means a new scheme, and a loaded one is rewritten in place instead of piling up copies.
- `Cmd_Reset_Click` must clear `txt_Unique_ID`. Otherwise "reset and build a new scheme" would silently overwrite the one that was loaded.

Beyond the form, the header and detail tables must exist in the database. Table creation probably needs a hook in the setup module so that the tables are created there. The server-side save and its parameterized execute helper are being changed alongside this.

A test should drive the real form from its menu item:
1. Set "Item", 16:00 to 18:00 and the take-away mode.
2. Fill the grid, set a Monday price on the first row, and save.
3. Reopen the form and check that the discount type, times, checked mode, row count, item code and Monday price come back.
4. Save again, and confirm there is still a single scheme under the same number rather than a second header row.